Loading the ClickDoc calendar working-hours info runs on a background task. When the data call fails, the exception is lost inside that task and the user sees nothing. The failure should be reported to the user with its message, and processing should stop.

Right now the background task started with Task.Factory.StartNew calls datamanager.GetClickDocCalsWHInfo() directly. If that throws, because of a network or service fault for example, the exception stays inside a task nobody observes. The user gets no feedback, and the code that builds _clickDocCalsWHInfos and anything after it simply never runs. The null check already handles the case where there is no data, but it does nothing for an outright failure.

I want to wrap only that one call in a try/catch. On failure I show ex.Message in a MessageBox and return from the lambda. The message has to go through dispatcher.BeginInvoke, because MessageBox belongs on the UI thread and we are on a worker thread. Returning early leaves _clickDocCalsWHInfos as it was. I should check whether any follow-up step, such as clearing a busy indicator, runs later in the lambda and would now be skipped. A test should make GetClickDocCalsWHInfo throw, then confirm that the message reaches the dispatcher and that the presenters are not rebuilt.